Month and weekday name lookups return 0 both for the first entry in each name list and for a name that isn't recognised, so the first month or weekday can't be told apart from an unknown name. Recognised names need distinct, nonzero, one-based results, with 0 only for no match.

Right now FindMonthIndex and FindWeekdayIndex take System.Array.IndexOf over UpperMonthNames or UpperWeekdayNames and clamp the result with Math.Max to at least 0. That turns "not found" (-1) into 0, but the first name in each array also returns 0. The two cases collide, so the first month or weekday is probably treated as missing by whatever tests the result. Adding one to the index fixes both at once. A match becomes one-based, which is likely what a month number wants, and -1 becomes 0, which works as a "not found" sentinel. Keeping the clamp and adding one would give 1 for no match, but the plain addition gives 0.

I still need to check the callers, such as ParseDay and any month parsing. Any code that takes the result as zero-based, or subtracts one, or compares with 0 for success, must agree with the new range. Tests should pin these cases: the first name gives 1, the last gives its count, an unknown name gives 0, and the empty-string fallback gives 0.